The view-composition closures in the mobile app's ViewModule still carry opaque names like aav and aba. Stack traces, debugger call stacks and profiler output show these names, so nobody can tell which part of the chat messages screen they belong to. The same goes for the related closures behind the profile/actions screen. Each of these closure classes should have a name that says what it does: one hands back a fixed message-items writer, another turns a message-items reader into the messages view. Behaviour, signatures and generic parameters must stay exactly as they are.

Two closure classes in ViewModule are in scope here. The first, aav, is an FSharpFunc over the view environment. Its summary says it ignores the environment and always returns the same stored Writer, and that writer's result type is the message items list. The second, aba, keeps a Reader of message items in its ma field. Per its summary, its result is turned into the messages view: the class produces an FSharpResult of MessagesView. Other classes nearby already have readable names, such as MessageItemsToMessagesView with its static Instance. That makes the short cryptic names stand out. Nothing is functionally wrong.

I am renaming rather than restructuring, for example rewriting these as lambdas or folding them into MessageItemsToMessagesView. Both classes are partial: aba's Invoke override lives in a separate file, which declares the same partial class. Replacing the classes would touch every construction site and risk changing generic inference across the six type parameters d, e, f, T3/a, c and b. A rename keeps the type shapes and constructor signatures identical, so behaviour cannot drift. The new names describe the role. ConstantMessageItemsWriter says the class is constant in the environment and yields message items. MessageItemsReaderAsMessagesView says the class wraps a message-items reader and presents it as the messages view.

The rename has to reach every partial declaration, or the compiler will treat the pieces as two unrelated classes. aba's other partial file has to use MessageItemsReaderAsMessagesView. The constructor, currently internal aba(...), has to become internal MessageItemsReaderAsMessagesView(...). Wherever these are instantiated, such as new aba<...>(ma) or new aav<...>(writer), the call sites need updating. I still need to search the rest of ViewModule for those uses. aav's partial parts probably also need a look, along with its constructor.

The same treatment applies to the sibling closures for the profile/actions screen. vj becomes WriteActionsPanelThenProfileForm. vh becomes DeferredProfileFormAsErrorAfterActionsPanel, including its constructor. The vd construction inside vj's Invoke becomes ConstantActionsPanelBeforeProfileForm, so vd's own declaration must be renamed in step. I will leave the type parameter names, the public ma field and the doc comments alone. Only the class identifiers change.

Since behaviour does not change, the main check is that the project still compiles: every partial half agrees on the name and no stale reference remains. Existing view tests for the chat messages screen should pass unchanged. A useful check is that rendering messages still yields the same MessagesView and the same accumulated ViewOutput. Another is that calling the constant writer with different environments returns the identical stored Writer. That pins down that the rename did not swap the classes' roles.